Outside the Map scene, the Global button opens the exit panel, but pressing it again does not close it. Opening another menu panel also leaves the exit panel visible underneath. The button should toggle the exit panel, and switching panels should hide it, so menus don't pile up.

Right now, when id is Panel.Global outside the "Map" scene, the handler always calls SetActive(true) on panels[(int)Panel.Global], so a second press cannot hide it. When switching to a different id, the close step is skipped whenever curPanel is Panel.Global, so the exit panel stays open behind the new one. For the first problem, I make the Global branch flip activeSelf. curPanel still becomes Global even when hiding, which is fine because Global is already the fallback state.

For the second problem, I can't just drop the guard. Some scenes, probably the Map scene, have no exit panel in that slot. Calling SetActive there would throw. So I guard on the slot itself with Unity's implicit object check, which also covers destroyed objects. Scene setups in other places probably need that slot assigned where an exit panel exists; I still need to check them. Tests should cover three cases. A double press outside Map hides the panel. Going from Global to another panel closes the exit panel. Switching in a scene without one throws nothing.